Several test classes each carry their own copy of two helpers: one makes a unique throwaway username, the other finds a mailed code in the App_Data mail folder. The copies have drifted apart. Names end in "@x.com" in one place and "@test" in others. One mail reader matches only on substrings, so a subject like "reset" can match more than intended. Tests should make names and read mailed codes the same way everywhere.

In this test class, Name() builds a GUID plus "@x.com", while the sibling classes use "@test". Code() scans App_Data/mail, keeps files that contain both "To: " + to and "Subject: " + subject, and regex-extracts "Code: (\S+)", requiring a single non-empty match. Another class reads the same folder differently. It checks bare substrings of to and subject and splits lines looking for "Code: ". It gets its App_Data root from WebUtilities.GetRootAppDataPath() instead of program.Folder. I will move one name generator and one mail-code reader onto ProgramFixture, since every test class can already reach it. The reader takes the App_Data path as a parameter so both roots keep working. This class then forwards to those helpers and drops its Regex import, and System.IO moves out of the other class.

The shared reader requires the exact "Subject: " prefix. Callers that pass "reset" need to pass the full subject, probably "Password reset", or Single will find nothing. The reset and invitation flows in every class should still find exactly one matching mail per fresh address, so a duplicate or a missing code still fails loudly.